The mission creation types have grown into an inconsistent set. Different windows ask the same question about a region using different members: the region detail window uses the usual-spawn and debug-override types, while the mission detail window uses the summary-window and secret-window types. The "is this secret" and "is this world-map style" cut-offs are also compared against different members in different places. That makes cooldown lines, secret filtering and power seeding hard to reason about and easy to break when members are added. I want one small, clearly ordered set of creation types used the same way everywhere, with the windows showing the same cooldown behaviour as before.

Today the region detail window calls `GetMayGenerateAMissionNow` with `UsualSpawn` when no override is given and `ManuallyOverridenByDebugOrTest` otherwise. The override ID is hard-coded to -1, so only `UsualSpawn` is ever passed. Inside `Region`, the secret check is `CreationType >= RandomSecret`. `GuardianPowerTypeData` uses `SubLocationWithSmallRewards` as its boundary instead, and `MissionTypeData` treats anything below `Any` as world-map style. So there are three different thresholds, and the mission detail window picks yet another pair of members for the same question. Every one of these checks depends on where each member sits in the enum, and nothing makes the different cut-offs agree.

The root cause is that the enum encodes meaning by ordering, but callers and thresholds were chosen independently. I am collapsing the set so that "normal world map" is `WorldMap` and "secret" starts at `SecretGeneral`. Every secret test (`Region.GetMayGenerateAMissionNow`, `GetAvailableNonSecretMission`, both guardian power checks) then compares against that one member. The world-map-style boundary in `MissionTypeData` becomes `GuardianPower`.

The enum order has to place `GuardianPower` at or before `SecretGeneral`, with `WorldMap` below both. Otherwise secret creations would fall into the world-map branch and hit the one-available-mission rule. I still need to confirm that order where the enum is declared.

In this window the call becomes `WorldMap` for the normal case and `SecretGeneral` for the override branch. That mirrors the mission detail window, so both windows ask the identical question. With the override fixed at -1, the region window's cooldown line should behave as it does today, provided `WorldMap` is below the secret threshold, just as `UsualSpawn` was below `RandomSecret`. I'm updating the comment so it names the type actually used.

Alongside this, `CustomPositioning_GetNextIconLabel` probably now returns the plain `ZenmevelLabel` rather than `ZenmevelDoubleBufferedIconLabel`. The four call sites here need their local types adjusted: region icons, reward icons, the deep sea icon and the region menu icon. The members I use (`Image`, `CenterVertically`, `SetWidth`, `SetHeight`, and the scaled-icon sizing helper) need a look to make sure they exist on that type. Separately, the `RegionFilterType` sentinel loop bound is being renamed to `Length`, and any other references to the old name need updating. Other users of the removed creation-type members across the project also have to be found and mapped to the new ones.

A test should pin down three things. `GetMayGenerateAMissionNow` with `WorldMap` returns 9999 when the region already has an available non-secret mission. With `SecretGeneral` it does not take that early return. A mission created as `SecretGeneral` is skipped by `GetAvailableNonSecretMission` and by the guardian power reward-list check. It is also worth asserting the enum ordering directly, so that a future insertion cannot silently move a member across either threshold.